The marketing campaign detail layout no longer builds against the current jalsaRen.Core libraries. Its number boxes (ID, target group, emails sent, delivered and viewed, people unsubscribed) still set their validator with the old integer enum name. The actual-start date picker (`dtpStart`) still uses an init value name that the core enums have dropped. Until these settings use the names the core now exposes, the project will not compile and the form cannot open in the designer. The fields should behave as before: integer-only counts, and an actual-start date that begins blank.

In the designer-generated initialisation code, each of the integer fields (`nboID`, `nboTargetGroup`, `nboEmailsSent`, `nboEmailsDelivered`, `nboEmailsViewed`, `nboPeopleUnsubscribed`) sets `ValidatorType` to `jalsaRen.Core.Enums.ValidatorTypes.Integer`. The `dtpStart` picker, bound to the `RealStart` field with `EditValue` null, sets `InitValue` to `DateTimePickerInitValueType.Empty`. The core enums now use different member names, so these references probably no longer resolve. Other layouts are being moved to the same names in the same pass. Integer-style validators such as `PositiveInteger` and `IntegralNonNegativeNumber` end up as `ValidatorTypes.Int`. "No initial date" values such as `Null` and `SetEmptyValue` end up as `DateTimePickerInitValueType.None`.

The fix here is a mapping, not a redesign. `ValidatorTypes.Integer` becomes `ValidatorTypes.Int`, and `DateTimePickerInitValueType.Empty` becomes `DateTimePickerInitValueType.None`. I could instead add the old names back to the core enums as obsolete aliases, which would leave this file untouched. That would keep two names for each value in a shared library, and the other layouts are already switching to the new names. Updating the callers keeps one vocabulary. Every reference in this file is fully qualified, so no using directives need to change.

The mapping has to keep behaviour, not just compile. For the number boxes, `Integer` mapping to `Int` looks direct. Still, I want to confirm in the core that `Int` rejects decimals the way the old validator did. I also want to know whether it accepts negative values. For counts like emails sent, a negative value was probably never blocked by `Integer` either, so nothing should change. For `dtpStart`, the intent is clearly a blank start on new items, since it records the real start and `EditValue` is null. I need to check that `None` leaves the value unset and does not default to the current date. `CurrentDate` and `CurrentTime` exist as separate members, which suggests `None` is the "leave empty" choice, but I'll confirm that.

The read-only `nboID` keeps its validator type only as metadata, since the user cannot edit it. The fields I'm not touching, such as revenues and the name text box, keep their settings. This is designer code, so I must keep it in a form the Windows Forms designer can still parse and reload; simple enum swaps meet that. Any other references to the old enum names in this project, such as non-designer code or other forms, still need a search. Otherwise the build keeps failing elsewhere.

Tests should cover several points. The project should build, and the form should open in the designer. On a new campaign, `dtpStart` should start with no date. Each count box should accept whole numbers and reject fractional input. The saved `RealStart` should stay null when the user leaves it blank.